The static class holding the shared PDF-download state in the Droid project is named XamerinClass. The name is misspelled and says nothing about what the class holds, which is whether a PDF link has already been handed on and whether storage permission was granted. It should get a name that describes this state. The JavaScript callback should keep working exactly as it does now.

The JavaScript callback reads and writes two static flags on XamerinClass. IsDataSended gates the first accepted ".pdf" result, and the callback sets it to true before opening the Google viewer URL, so later callbacks are ignored even if opening fails. AndroidPermissions sets IsPermissionGranted to false when the storage permission request is not granted and to true otherwise, and the callback checks that flag before setting IsDataSended. None of this logic needs to change. The only problem is the class name, which is a misspelling of the framework name and hides what the class is for. The rename is to DownloadState, which matches the class's own summary about shared download and permission state.

I am renaming rather than moving the flags into the callback or making them instance fields, because they are static so that state persists across separate callback invocations. Changing that would risk changing when a second link gets through. Every reference in this file switches to DownloadState while keeping the same property names and the same assignment order. I will leave the stray double semicolon on the IsDataSended assignment as it is, since it does no harm. Other users of the old name elsewhere in the project still need a search and an update, or the build breaks. A test should check that only the first valid PDF link opens and that a denied permission blocks it.